The scene builders repeat the same setup by hand in several places. The headset rig with its right eye and main camera is built separately in one menu scene and in the game scene. The coin and level-bar menu panel is built separately in both main menus. The copies can drift apart, and a fix made in one is easily missed in the others. Each piece should be built one way and shared.

Today this menu scene builds its own OVRCameraRig: a RightEyeAnchor child set as the rig's rightEyeAnchor, and a Camera on the eye tagged MainCamera. The game scene builds the same thing, except the rig sits at (0, 4, 0) and is assembled in a slightly different order. The MainMenu object, with MainMenuScreen, the Coins label and the LevelBar (UIPanel, Level label, LevelBarMainMenu), is written out in this scene and again in the other main menu. I am moving each into one helper in the shared partial Scenes class. Headset takes a position and returns the camera, and the caller reads the eye from camera.transform. MenuPanel takes the root and returns the menu object. Returning the camera covers what every caller needs: the eye for the crosshair, the click tester or the cannon, and the camera itself.

The other menu adds its Logo before Coins. With the helper, Coins and LevelBar come first and Logo is created after them, so the sibling order under MainMenu changes. I need to check whether anything depends on child order there. In this scene the rig was never positioned before, so passing Vector3.zero keeps it where it was. A test should build each scene and check that there is one MainCamera under OVRCameraRig/RightEyeAnchor at the expected rig position, and that Coins and LevelBar exist under MainMenu in both menus.